The project has two sprite loaders, one for the JSON-based format and one for the GMX/XML format. Each builds its own copy of the same result object: the sprite name, origin, bounding-box mode and edges, collision kind and tolerance, and the separate-masks flag. Both lists of field names and hash constants are written out by hand. If someone adds, renames or fixes a field in one loader and forgets the other, the two formats will quietly hand callers objects of different shapes. I want one shared definition of that result shape that both loaders use. What each loader produces today must not change.

Right now the JSON loader makes an empty `DynamicObject` near the top and sets `name` from `this.name`. It then reads `sequence` and uses `v23` (whether `sequence` is present) to pick between the newer and older key names. It normalizes `kind`, falling back to 0 in some case, and then sets ten more fields on the object with `setField`. Each of those calls passes the field name together with a hard-coded hash. The GMX loader does the same job at its end. It creates its own `DynamicObject`, sets `name`, fills nine fields from `gmx.findInt(...).toDynamic()`, and derives `sepmasks` from `findText("sepmasks")` being non-null and not equal to "0". The eleven field names and their hash constants therefore appear twice. That copying is the whole problem: nothing keeps the two lists in step.

My plan is a single instance method that takes the ten values that differ between formats and builds the object. It sets `name` from `this.name` itself, because both loaders do that the same way. Each loader then ends with one call that passes its own values. I'm choosing this over a static helper or a typed structure because it touches the least. Callers get back the same dynamic object with the same field names and hashes, and they need no changes. A typed class would be cleaner, but it would change what callers receive, and that is a larger decision than this deduplication.

I type the parameters as `object` because the values are mixed. The JSON side passes raw `Reflect.field` results and an int `kind`. The GMX side passes `toDynamic()` results. The exception is `sepmasks`, which I type as `bool`. The GMX side already computes a boolean expression for it. On the JSON side, `sepmasks` is a local computed earlier in the method. I still need to confirm that it is declared as `bool` there, or else widen the parameter to `object`.

Order of evaluation should not matter here. In the JSON path, the object used to be created and `name` set before `sequence` was read. After the change, all the reads happen first, as arguments, and the object is built afterwards. The reads are plain `Reflect.field` lookups, so moving them earlier changes nothing. C# evaluates arguments left to right, so the `findText("sepmasks")` calls on the GMX side still run last. I also keep every key name each loader reads exactly as it is. That includes the GMX side asking for "xorig" but "yorigin", while the older JSON branch uses "xorig" and "yorig". That mismatch needs its own look. It is not something to change silently inside a refactor that is meant to preserve behaviour.

Beyond the two call sites, nothing else should need to change, since the returned shape is identical. If anything outside this class relies on the exact hash constants, those constants now live in only one place, so there is less left to check. Separately, some GMX parser tests in the test file are going away alongside this work. I shouldn't count on them to cover this path.

A test should load a small sprite in each format: the newer JSON layout with `sequence`, the older one without it, and a GMX file. It should assert that each result has exactly the same set of keys, including `name`. It should check that the origin, bbox and collision values come through, that `collisionKind` gets its fallback of 0, and that `sepmasks` is a real boolean: false for "0" or a missing element, true otherwise.